The native-interop wrapper code in NativeUtilities is hard to read. The DirectShow holder and media helper classes are full of cast expressions with odd spacing and redundant parentheses. The worst are the pointer-offset casts used to reach the allocator presenter, and one of them is split across two lines. Constructors also carry empty base-constructor calls. Reading and reviewing these wrappers is slow, and the offsets are easy to misread. I want this file cleaned up to match the idiomatic style the rest of the module is moving toward, with exactly the same runtime behaviour: same casts, same offsets, same calls.

Right now MediaHelper sends calls into native DirectShow helpers by casting `this.directShowHelper`, which is a `DirectShowHelperBase*`. The cast target is `DirectShowHelperXCard*` or `DirectShowPlayerBase*` depending on `rendererType`. For the `CAllocatorPresenter` calls, the code casts the pointer to `long`, adds a fixed byte offset and casts the result back to `CAllocatorPresenter*`. The offset is 9152 in most places and 9156 in the `RENDERER_OVERLAY_CUSTOM` branch. Every one of these expressions is wrapped in extra layers of parentheses with spaces inside them, like `( CAllocatorPresenter * )`. The overlay-custom one is broken across two lines. `DirectShowHolder` also declares `: base()`, which is implied anyway.

Nothing here is wrong at runtime. The problem is that a reader has to count parentheses to confirm what gets added to what. That matters because these offsets reach into native object layout, and a misread offset is exactly the kind of mistake a reviewer needs to catch. The 9156 case stands out least in its current form, which is the opposite of what we want.

I will rewrite each cast as `(T*)this.directShowHelper` and each offset cast as `(CAllocatorPresenter*)((long)this.directShowHelper + N)`. Then the precedence is plain: the pointer widens to `long`, the offset is added, and the sum becomes a pointer. That matches the removed form exactly, because the old inner parentheses grouped the same way. I will also drop `: base()` from the `DirectShowHolder` constructor.

I considered going further, for example pulling the repeated `+ 9152` computation into a helper property or naming the offsets as constants. I'm holding back because the goal is a behaviour-neutral tidy-up that matches what the sibling files are getting. In those files the changes are dropping `: base()`, removing nested `unsafe` blocks and collapsing temporaries, with no new abstractions. Introducing a property would touch every call site's semantics around `customRender` checks and renderer switches, and would make review harder, not easier.

I have to be careful on a few points. The `RENDERER_OVERLAY_CUSTOM` branch must keep 9156, not be normalised to 9152. The `RENDERER_EVR` branch of `setDirect3DRenderList` calls without a `customRender` check, and that must stay as is. The `rendererType` conditions (`== RENDERER_XCARD` versus `!= RENDERER_XCARD`) and the switch fall-throughs for VMR9/EVR/VMR7 must not change. The `(long)` widening stays as it is. I am not changing pointer width assumptions in this pass, though it probably deserves a separate look. Removing `: base()` is only equivalent if the base class has an accessible parameterless constructor. It already had to have one for the explicit call to compile, so the implicit call is the same.

There is no logic to unit test here. The real check is that the project still compiles with `/unsafe`, and that the generated IL for these methods matches before and after. If someone wants a guard, a test that exercises `setDirect3DRenderList` for each renderer type with a fake holder would confirm the pointer passed in. The expected value is base plus 9152 for VMR9 and EVR, and base plus 9156 for overlay-custom. Beyond that, a quick read of the other NativeUtilities wrappers being cleaned in the same sweep will keep the style consistent.